The PT Burn folder check is written out twice in StartForm: the static `checkPTBurnPath` warning repeats the same directory and PTSETUP.INI test that the `OrdnerGueltig` property already makes. Both should share one definition, so the startup warning and any other check cannot drift apart if the validity rule changes. The class comment should also mention the job forms.

Right now `checkPTBurnPath` is static. It trims trailing backslashes from `Settings.Default.PTBurnPath` into `PTBurnPfad`. It then shows the `Konfig_DirError` warning if the directory is missing or `Settings\PTSETUP.INI` is absent under it. `OrdnerGueltig` encodes exactly that rule in positive form, but it is an instance property, so the static method cannot call it and carries its own copy of the condition. I want `checkPTBurnPath` to test `!OrdnerGueltig`. For that, the property has to become static. That works because it only reads `PTBurnPfad`, which the static method already assigns, so `PTBurnPfad` is presumably static too. Existing instance callers of `OrdnerGueltig` still compile against a static member, but I should check them. The behaviour stays the same: the warning fires under the same conditions, and the trim still happens before the check.

A test would set the path setting to a missing folder, then to a folder without the ini, then to a valid one. Only the first two should warn. A trailing backslash should still be handled. I'm also extending the class summary to list the job forms in the menu.